Several test comments in the deliveries test suite end with "(issue 128)". These references point to an external tracker entry that does not help someone reading the tests. Each comment already says in plain words what its test checks. The references should be dropped so the comments stand on their own and no one is sent looking for an outside ticket.

Three comments carry the "issue 128" tag. The first sits above AGuideMadeAfterAnInvoiceNotReleasedAtTheCashDeskWasRefusedIsStored. The second is an inline note inside a test, saying that reading the box again opens no second guide. The third sits above ReleasingAReturnStoresTheQuantityReturned. In each case the sentence before the tag already describes the behaviour the test checks: the refused credit invoice, the guide that stays single, and the stored returned quantity. The tag adds nothing a reader can act on, and it ties the tests to a tracker that may change.

I am removing only the parenthesised reference and keeping the rest of each sentence word for word. I am not changing any code, assertions, scanned values or SQL. Test behaviour is therefore the same, and no new test is needed. Other files are part of this cleanup too, so I will still search the project for other "issue 128" mentions to make sure none are left behind.